Decrypting a string with StringCipher sometimes gives back only part of the plaintext. Longer inputs in particular can come out cut short, with no error raised. Decryption should always return the whole original string, because callers depend on an exact round trip.

The decrypt path wraps the cipher bytes in a CryptoStream in read mode. It allocates plainTextBytes the size of cipherTextBytes, calls Read once, and turns only decryptedByteCount bytes into a UTF-8 string. Stream.Read may return fewer bytes than asked for even when more data is left. CryptoStream can stop at an internal block or buffer boundary, and newer runtimes are known to do so. A single call can therefore drop the tail of the message. The buffer is big enough, since padded ciphertext is never shorter than the plaintext, so the problem is the lone call and not the size.

I'll keep calling Read at the current offset, asking for the space still left, until it returns 0, and add up the counts. I'm choosing this over copying into a new MemoryStream or using a reader because it keeps the existing buffer and the GetString call. A test should round-trip strings long enough to cover several blocks, including multi-byte UTF-8 text, and check that the result matches the original exactly.